When the token-reading switch reaches the `SortHelpers.LastFlushSize` case, the bare name `CodeIssue` does not reliably mean the type we want. Another type with that name is probably visible here, so the file either fails to build or creates the wrong kind of object. That case should always produce the `CodeIssue` from `FlexCel.Core`.

In the `LastFlushSize` branch the code builds a `CodeIssue` from `SerializedType` and an offset. The offset comes from `FakeSkillLU.DestroyCore(TargetProperty, QueryCompleted + 1)` plus `QueryCompleted + 1 + 2`, which the comment describes as measured from the end of a 3-byte token. It hands the result to `Test1x0` and then advances `QueryCompleted` by 2. The neighbouring branches construct `JoinType` and `ClassMapBase` the same way without any qualification. So the problem is probably only name resolution. A second `CodeIssue` is likely reachable from `FlexCel.XlsAdapter` or through an imported namespace, which makes the bare name ambiguous or binds it to the wrong type.

I could add a using alias at the top of the file or rename the conflicting type. An alias affects the whole file, and a rename affects other files. Writing `FlexCel.Core.CodeIssue` at this one site fixes the reference without side effects. The constructor arguments, the checked offset arithmetic and the `QueryCompleted += 2` step stay exactly as they are. I still need to check whether other places in this file use `CodeIssue` unqualified and need the same treatment. A test should read a `LastFlushSize` token and assert two things: the object passed on is a `FlexCel.Core.CodeIssue`, and its offset matches the 3-byte-token calculation.